The Akavache-backed cache has two defects. When an insert hits an uninitialized cache and is retried, the method reports success even if the retry failed, and the retry drops the user-account setting. Separately, a cached value that is an empty collection is not treated as a miss and refreshed from the API. Callers get wrong results or stale empty data.

In Insert, an ArgumentNullException is read as an uninitialized cache. On the first attempt the code sets BlobCache.ApplicationName and calls BlobCache.EnsureInitialized(). It then awaits Insert(row, key) and throws the result away. The existing comment says the method then returns true no matter what the retry returned. The retry also leaves out isUserAccount, so it runs with whatever default that parameter has, which is wrong for user-account rows. I'll return the awaited recursive call and pass isUserAccount through. On the second attempt the code already reports the exception, and I'll make it return false explicitly so every path returns a value.

In the get-or-fetch path, the check is `result is List<T>`. That is true only if T is a list of itself, so a T such as List<Foo> skips the empty check and an empty list is returned as a hit. Testing against the non-generic ICollection covers lists, arrays and other collections, and it gives me Count directly. Tests should check that a failed retry returns false, that isUserAccount reaches the retry, and that an empty cached List<Foo> leads to an API refresh.